When a straight bar's set carries a zero-length normal, the bending detail picture is drawn from a degenerate plane. The lines come out non-finite (NaN) instead of a drawn bar. A zero normal should be treated as if no usable normal were given, so that straight bars still draw correctly.

In BendingDraft, the plane's up vector is taken from s.Normal whenever that normal is present and its dot product with the longest leg direction x is under 0.01. A zero vector passes that test trivially, because its dot product is 0. Norm(n) then divides by a zero length, and that probably yields NaN. The NaN flows into yv through Cross(up, x) and ends up in every line coordinate. For a straight bar there is no other leg to rescue the plane, but the existing fallback already covers this case: use the first cross product longer than 0.1, or else Z.

My fix is to require Len(n) > 1e-9 before trusting the normal. I also want to test squareness against Norm(n) rather than the raw n. That way a short but valid normal is judged by its direction and not by its magnitude. I prefer this to patching Norm itself, because Norm is used elsewhere and silently returning something there could hide other bugs. The test builds a two-point straight set with a (0,0,0) normal, calls Picture, and asserts that lines come back non-empty and that every endpoint is finite.